Many of the dialog and list-control helpers are still known only by short, meaningless names such as crb, crl, cts, ctv, cvd and csy. Tests and examples that call them are hard to read, and a reader cannot tell that one call posts a message and another sets an item's check without opening the helper. The helpers are being given descriptive names, so the dialog tests need to call them by those names. The tests must keep checking exactly the same behaviour and values, and their comments should use the new names too.

The dialog tests call the helpers under their short names. crc posts a message to a window's handle. crb has a header control post 1025 to its parent. crl runs when a list item changes and keeps the "all" box in step. crm and crn read and set an item's state image, and cro applies the "all" box to every item. On the select dialog, cts and ctv are data exchange and init, ctw through cua pick sources 0 to 4, and cub updates the option controls. cvd returns the managed picker behind an nq. The production side is getting descriptive names: NotifyParent, PostMessage, OnItemChanged, GetItemCheck, SetItemCheck, ToggleAllChecks, DoDataExchange, OnInitDialog, GetControl, Attach, Detach and others. Once that happens these call sites no longer compile, so this file has to follow.

Several of the new names are overloads that differ only in their first parameter's pointer type. There is DoDataExchange for CLoadFileProcess, CSelectTrendDlg and CSelectDialog. Destroy covers the trend dialog, the nq picker, the select dialog and CControlCreationInfoEx, next to the Destroy the test already uses for the path and grid. GetControl covers both nq* and CWinFormsControlSite*. I keep these as overloads and do not tack type suffixes onto the names. That matches how the file already calls Destroy(path) and Destroy(grid), and C# resolves pointer overloads exactly. I still need to check each argument's static type. New<nq>() and the (nq*)((nint)d + 568) casts must reach the nq overload, and site must stay typed as CWinFormsControlSite* so csy's replacement resolves to the site overload. The explicit (CHeaderCtrlEx*) cast on GetDlgItem's result matters for the same reason.

Some names need care. A helper called PostMessage sits next to the PostMessageW P/Invoke. The two names differ, but I want to check that nothing else in the module already uses PostMessage with a compatible signature. COnHelp's old clear is becoming Detach. The dialog-level clears for select and trend become DetachHelp, so they stay separate from the COnHelp one. The options getter on the select dialog becomes GetStoredOption. cum next to it keeps its name for now, and so do dca, dcr, dav and dcs on the main window and the app. I leave those calls alone and only follow whatever the production side actually renames.

Comments count as well. The note "Source -1: as ctv left it, reset" should say OnInitDialog. The production comment about the selection index already refers to OnInitDialog that way. The example program that drives the select dialog also moves to the new names, and RuntimeTests does the same for the trend colour helpers. Any other caller of the old names still needs a search, because nothing in the language forwards an old name to a new one.

This is a rename only. No argument, offset, message number or expected value should change. The tuples for the posted messages (1030, 4, 5) and (1025, 0, 0), the check arithmetic in Change, the icon and enable tables, and the COnHelp offsets 1464, 256 and 304 all stay as they are. If an assertion needed adjusting, that would mean an overload picked the wrong target, and I would investigate instead of editing the expectation.

The existing tests are the check. They have to compile against the renamed module and pass with the same assertions. Among the things they already cover: a header notify posts 1025 to the parent, an out-of-range SetItemCheck leaves the checks as {0, 1, 0}, ToggleAllChecks twice ends at all zeros with two redraws, and GetControl on a site refuses a helper with no control by throwing ArgumentException. Together these pin down that every renamed call reaches the same code as before.